When the opponent forfeits while it is my turn, my game does not notice. The client only polls the server during the opponent's turn, so the win shows up only after I end my turn. A forfeit that arrives mid-turn should end the game with "*VICTORY*" and the rating message as soon as I make my next move.

The online game test currently has the local player press EndTurn and wait for "Opponent's turn." before sending the ForfeitMessage for `second`. That hides the gap: the player polls only while the opponent has the turn, so a forfeit sent during our own turn has no path to the client until the turn passes. The fix needs the server's answer to a move the player sends to carry the forfeit, with the client treating that answer as game over. I would rather do that than start polling during our own turn, which adds traffic for something the next move's answer already delivers. The client code that handles move answers probably needs a look to find where a forfeit reply should branch into the victory flow.

In the test I keep the turn. I send the forfeit, then move the unit `card` I already have in play. I pick an empty IfNode that is not a Stronghold and that Customization.CanEnterNode allows. I tap the unit's IfMiniCard, wait three frames, and tap the target node. The test then has to show "*VICTORY*" and the "Your opponent forfeited" text with the rating gained, exactly as before.